In FollowToDestination.Update the variable holding the AI car's distance to its destination is named distance2. That name says nothing, and it sits right next to distance, which measures player to AI car. Give it a name that says what it measures so the arrival check reads clearly.

Update computes two distances. distance is from Player to AICar and drives the normalized capture value. distance2 is from AICar to Destination, and it is only used in the check that freezes the Rigidbody's rotation and X/Y/Z position once it drops below 10.0f. The generic suffix makes it easy to confuse with distance, especially in the later block where both could be in play. I'll rename it destinationDistance and update its single use in the arrival check. The comparison, the 10.0f threshold and the constraints stay exactly as they are.

This is part of a wider naming cleanup; nearestCar in EscapeForSomeTime and damageFillAmount in LevelMoney follow the same idea. The variable is local, so nothing outside the method depends on it. No test is needed beyond confirming it compiles and the car still freezes once it comes within 10 units of Destination.